The geared platform script, like several other scripts in the project, has misspelled local variable names. The most visible are "geardPos" for the platform's position and "sciptCenter" for the center link's WallScript, and the latter appears in two separate methods. The misspellings make the code harder to read and search, and they invite inconsistent spellings when someone edits nearby code. I want these names spelled correctly, consistently with the same cleanup in the other scripts. Behaviour must stay exactly the same: no logic, values or serialized fields should change.

The platform setup code reads this.transform.position into a local called geardPos. It uses that local in four loops that place the cloned link blocks. Each loop sets x to the platform's x and sets y relative to _midHeight, and in two of them gap, and z comes from the center link. The same method fetches the center link's WallScript into sciptCenter. It then sets startAnimationOnPlay to false and copies rotationSpeed and _midHeight into gearSpeed and gearHight. A later loop fetches the WallScript again into another local also named sciptCenter. It checks startAnimationOnPlay, and for links that don't start on their own it sets changeDirection and calls startAnimation. Nothing is broken. The names are just typos.

The plan is simple. I rename geardPos to gearedPosition and sciptCenter to scriptCenter at every use. All of these are method locals, so the rename can't reach beyond their methods. I'll spell out the position name in full rather than keep the abbreviation, since the extra length costs nothing here. I'm deliberately leaving gearHight alone. It's a public field on WallScript. Renaming a public serialized field in Unity could drop values stored in scenes or prefabs unless it comes with a FormerlySerializedAs attribute, and that is a different kind of change. The comments that explain the startAnimationOnPlay flag stay as they are.

The same pass covers similar typos in other scripts, all either locals, a method parameter, or a private field. These include parentTransforn and platEulea in WallScript, the arrowToremove parameter, _didTigger in LevelEndTrigger, isDynmicWall in TeleportScript, finalLenght in ArrowsDemoScript, and didShownGameEd and isSlowlyUnluckingArrows in TouchesScript. The private _didTigger field is not marked for serialization as far as the lines go, so renaming it should be harmless. Even so, it's worth checking that no scene stores it. The PlayerPrefs key "didShowGameEnd" and the shader property "_Length" are string literals and must not change. Only the comment that mentions _Lenght gets fixed.

For edge cases, each rename has to be applied everywhere in its scope, or the compiler catches the miss. That's the main safety net. I also need to make sure the new names don't shadow or collide with an existing field or local. scriptCenter and gearedPosition don't appear elsewhere in this method as far as I can tell, but it's worth a quick search. The second scriptCenter is declared inside the loop, just as the old name was, so scoping stays the same.

For testing, this is a pure rename, so the main check is that the project compiles. After that, the geared platform should build the same number of links in the same positions when I open a level that uses it. Links with startAnimationOnPlay false should still animate when startAnimation runs, with the right direction. A quick play-through of a level with a geared platform, a teleport and a level end would confirm nothing changed.